The main panel's rank lists have no test coverage, nor do its debug panel or the settings' volume sliders and test button. A rank test needs players who have reached a given level, have entered the practice panel and have played a Quiz, and it needs their nicknames. The Dekaron tests already do all of this with private helpers. A new test class should be able to reuse that setup instead of copying it.

DekaronTests has four static helpers that a new test class needs, and all four are private today. PlayerAt creates a signed-in player and rewrites the chapter in userdata.bjs. Practice opens the practice panel through dekaronBtn and practiceBtn. PlayQuiz answers a set number of questions correctly from the QuizLevelData resource, lets the minute run out and returns the transcript. NickName reads nickName out of the save. The new rank-list test needs two players at chapter 3, story 7, Quiz scores for both, and their nicknames, so it can check each page's rows.

I could copy the helpers into the new class or move them into the shared Game class that tests import statically. Copying would let the two versions drift apart. Moving them means more churn. The smallest change is to mark the four helpers internal, which keeps them inside the test assembly, and call them as DekaronTests.PlayerAt and so on. Their bodies stay the same, so the Dekaron tests behave as before. The new test then checks that each of the four reached pages (Mole, Ballute, FlyBird, Quiz) lists both players in rank order with the player's own row last. It also checks that the page-indicator dot follows nextRankBtn and lastRankBtn and wraps around.